When a 3D chart is rotated so that it is seen from behind (for example AngleY of 120), the Y-axis labels on the right of the box are laid out badly. They should appear whole and inside the chart, not clipped at its right edge or pushed past it.

Today the axis code chooses the horizontal alignment of Y labels from visibility alone. A visible label gets StringAlignment.Near, anything else gets Far, and the direction of view is ignored. Seen from behind, the labels move to the far side of the box. ComputeLabelBounds probably already places them a label width further out there, so near-alignment starts the text at a point that is already offset and it runs off the right edge. My fix is to keep Near only when the label is visible and m_scaleInfo.m_zSig is positive. Otherwise the label uses Far and ends at its point. I prefer this to changing the bounds computation because the extra offset there seems deliberate. Only the alignment needs to follow the viewing side.

For the test, I extend the existing 3D rendering test. It sets View3D.AngleY to 120 and repaints. It finds the red bars, then looks for dark label pixels to the right of the bars' right edge. The test must check that labels exist there and that they end more than 5 pixels before the bitmap's right edge.